Music should change with how hard the current roguelike challenge is. Today nothing ties the FMOD music layer parameter to the active challenge. A designer needs to map ranges of that variable to layer values, with a fallback when no range applies, so that harder challenges get more intense music.

The music tests already check that the right music event plays, but nothing checks that a global FMOD parameter follows a blackboard variable. The roguelike code keeps the active challenge in the IntegerVariable at "Variables/Roguelike/ActiveChallenge". That value is probably -1 when no challenge is active, which matches the challenge tests. The behaviour I want is a component that takes a parameter id, a default value, the target variable, and a list of threshold/value entries. It writes to the FMOD parameter the value of the highest entry whose threshold the variable reaches, or the default if no entry is reached.

The test pins down three cases. The first is below every threshold, where the default of 0 applies after one Engine.Step. The second is a value between thresholds: level 1 picks the threshold-0 entry and gives 1. The third is a value past the top threshold: level 4 gives 3. The reads after setting level.Value happen without stepping the engine, so the component has to react to the variable's change event rather than poll it each frame. To read the parameter back, I ask RuntimeManager.StudioSystem for it by name, which needs the FMODUnity import.